Damage multipliers for each game mode and the repair reticle flicker interval are hard-coded as bare numbers inside the player script, so designers have to dig through gameplay code to tune balance, and values can drift if they are repeated elsewhere. These tuning values should come from the project's shared constants instead, with no change in behaviour: the same multiplier per mode and the same reticle timing. While tidying this, the redundant casts on the object instantiation calls for the fade effects should go, since they add noise without purpose.

Right now `FPSPlayer` picks `damageMultiplier` in a switch on `LevelManager.instance.gameMode` with literal values: 0.5 for CaptureTheFlag, Deathmatch, HostageRescue and TeamDeathmatch, 1 for Survival, and 0.4 for ZombieInfection. Separately, while `LevelManager.instance.isRepairing` is true, the repair reticle swaps textures whenever `Time.time` exceeds `repairTimer + 0.35f`. These are balance knobs buried in logic, and the fact that four modes share 0.5 makes it tempting to collapse them, which would hide that they are independent choices.

I want each mode to read its own named value from `Constants` — `DamageMultiplierCaptureTheFlag`, `DamageMultiplierDeathmatch`, and so on — rather than one shared "default" multiplier, because keeping them separate lets any single mode be retuned later without touching the switch. The reticle interval becomes `Constants.RepairReticleTimeout`. Since no other file is part of this change, I need to confirm that `Constants` already declares all of these members as float values equal to the current literals; if any is missing or differs, behaviour shifts silently. The inline comment still says the reticle flips every 0.35 s, which stays true only if the constant keeps that value.

The three `(GameObject)Instantiate(...)` calls — two for `levelLoadFadeObj` and one for `painFadeObj` — can drop the cast because the generic `Instantiate` overload returns the same type it is passed. That only holds if those fields are declared as `GameObject` and the Unity version in use has the generic overload; I should check the field declarations, since if either is typed as `Object` the cast would still be required and the code would stop compiling. The subsequent `GetComponent<LevelLoadFade>()` and the pain fade colour logic are unaffected.

Edge cases are small: the switch has no default branch, so a mode outside those six leaves `damageMultiplier` at whatever it was before, and that stays as it is. A test should pin down, for each of the six game modes, that the multiplier used matches the previous literal (0.5, 0.5, 0.5, 1, 0.5, 0.4 in switch order), and that the reticle toggles only once more than the configured interval has elapsed since `repairTimer`. A quick check that both fade objects still spawn and run `FadeAndLoadLevel` with the same arguments covers the instantiation cleanup.